The API base URL for the missing-toolbar view model is hardcoded in that class, so report requests can't follow the central configuration. The class also still references namespaces it no longer needs. It should take its API address from the shared settings so the endpoint is defined in one place.

Today MissingToolbarViewModel has its API base URL hardcoded as a const, and ReportUrl is built from it plus the lowercased G.S.AppName and "report.php". Changing the endpoint means editing this class separately from the rest of the configuration. I plan to make the field a static readonly initialised from C.S.AbApiUrl. It can no longer be a const because the value is now read at runtime. ReportUrl is a field initialiser that depends on it, so C.S.AbApiUrl needs a look: it must be populated before the view model is constructed, and its trailing-slash convention must match the old value or the concatenated path breaks.

While I'm in the file, I'll drop the AbCommons.Uninstall and AbLiteRegistration usings, which the class probably no longer needs, and add ToolbarTerminator.Views.Ballons, which a sibling source file also imports. A test should check that ReportUrl equals the configured base plus the app-name path.